Several chat and ticket view models are hard to read because of misleading or meaningless names and needless noise, such as an index named like an item, a lambda parameter called `item1`, and a redundant cast. Tidy these up so the code states its intent, with no change in behaviour.

In the session list, `Items.IndexOf(newItem)` returns a position, but the result is stored in `existingItem` and compared to -1. That reads as if it were a view model. Renaming it `existingIndex` fixes the mismatch. In the room lookup, `Items.FirstOrDefault(item1 => ...)` would read better as `session`. I still need to check that no local named `session` is in scope in that method, because C# would reject a clashing lambda parameter. The select-session warning casts `(Type)null` inside the conditional. It isn't needed because `context.GetType()` already gives the conditional its type, and the concatenation only builds a log string. I'm dropping the cast.

Sibling view models get the same treatment. `obj` becomes `response`, throwaway copies before `?.TryCloseAsync()` go, the raw alert types 1 and 2 get named values, and vague locals get clearer names. None of this should change behaviour. The project building and the existing tests still passing is the real check. Probably the only thing worth pinning is that an unknown room still creates a new session while a known `RoomId` reuses the existing one.